Looking up a building mesh or texture under a name that isn't registered should fall back to the default building. Today it fails instead, because the fallback key does not match how the default entry is named. Any unknown building should quietly show the default "build_1001" art.

Today both gameBuildingMesh-style lookup and gameBuildingTexture return the entry for modalName when m_buildingMeshDictionary or m_buildingTextureDictionary has it. Otherwise they index the dictionary with the bare key "1001". The dictionaries are probably keyed by asset name, and the scene setup fills buildTextureBox and buildMeshBox with one blank texture and one mesh both named "build_1001". So "1001" is probably never a key, and the fallback itself would throw instead of returning a default. The fix is to make both fallbacks use "build_1001", and to update the comment to match.

I could register an extra "1001" alias when the dictionaries are filled, or strip the prefix there. But that changes how every entry is keyed. Changing only the two fallback keys is smaller and matches the asset names. I still need to check whether any caller passes the bare "1001" itself.

A test should fill each box with only the "build_1001" assets. Then an arbitrary unknown name should return those assets from both lookups without an exception, and a registered name should still return its own entry.